On the profile page, when the entered amount becomes invalid while a gateway is selected, the Saman and Mellat gateway borders can still be tapped, because clearing the selection turns them back on. Also, after a payment attempt ends, the pay button can stay enabled but faded. Both controls should look and behave correctly.

In the amount-validation branch I disable BrdSaman and BrdMellat. If a gateway was selected, I then clear _selectedGateway2 and call ResetGateways. The existing comment already says ResetGateways sets IsEnabled back to true on both borders. So with an invalid amount the borders end up enabled, and the user can pick a gateway for an amount that isn't valid. The simplest fix is to disable both borders again after ResetGateways. Changing ResetGateways itself would affect its other callers, which need the reset to enable the borders.

In the block that ends a payment attempt, BtnPay is re-enabled unconditionally, and the call to UpdatePayButtonState that follows in OnPayClicked sets the real state. That call animates only when the state changes. If the button's Opacity was lowered earlier, probably while it was disabled during the attempt, and the computed state is still "enabled", the opacity is never restored. So I set Opacity to 1 here, next to IsEnabled. A test should check both cases: the borders stay disabled after an invalid amount clears a selection, and the button is fully opaque after a failed payment.